The settings pages use names that no longer match the rest of the app, so the code that shows a feature and the code that enforces it disagree. The English prompt switches on the coding page are tied to one licence feature, while dictation checks another. Other names have the same problem: English variants, terminal mode, project features, backup export and the emphasised button style. The pages should use the same names as the shared code, so that a toggle shown as available is the one that actually works. The visible German text should not change.

The packages pages build the English variant picker, the coding section, backup export, the update card and the help and feedback cards. For the English picker, they compare against `EnglishVariant.BritishEnglish` and list `AmericanEnglish` as an option. The coding section checks `CodingProjectContext` and `CodingProjectDictionaries` to decide whether to show projects. It gates the terminal card on `TerminalDictationMode`. Both English prompt cards, including the one for terminals, go through `Curated(FeatureId.EnglishPromptsInEditors, …)`. Backup export calls `BackupFile.Export(...).Serialize(pretty: true)`, and the emphasised buttons pass `prominent: true`.

The real problem is that the names have drifted. In `AppState`, the decision on English prompts now reads `access.IsEnabled(FeatureId.PromptTranslation)`. The page, however, decides whether those switches can be used with `EnglishPromptsInEditors`. So the switch can look usable while dictation ignores it, or the other way round. Both sides should use `FeatureId.PromptTranslation`. The same kind of cleanup is happening elsewhere. `AppState` now uses `SecrecyMode`, `RemoteMode`, `CustomHotkeys` and `CleanupModel.Off`, and its coding-tool switch uses `Editor` and `Terminal`. The words pages use `DictionaryImportExport`, `SettingsChanged(modelMayHaveChanged: false)`, `window.Open(..., select: true)` and `accent: true`. The quick panel uses `LastTextAgain`. This page has to follow, or it references members that probably no longer exist.

I am renaming rather than adding aliases or keeping old enum members beside the new ones. With two names for the same licence feature, this split between UI and enforcement would come straight back. A single vocabulary means the compiler finds every call site that still uses an old name. I am also not adding a separate licence feature for the terminal prompt card. Both cards map to one setting pair, and `AppState` checks one feature for both editors and terminals. So both cards on the page should gate on `PromptTranslation`.

For projects, I swap the condition to `ProjectProfiles || RepoVocabulary`, keeping the "either feature" logic that the comment describes. The automatic variant label keeps its shape: if the region resolves to `Uk` it says British English, otherwise US English. The picker still offers null for automatic, then US, then UK, with the same German labels and width 220. For export, `BackupFile.Make` with `ToJson()` replaces export-then-serialize. I need to check that `ToJson` writes the same indented output `pretty: true` gave. Otherwise existing backups and diffs of them will look different, though import should still read them. The cancelled-picker early return stays as it is.

Other places still need a look. The `FeatureId`, `EnglishVariant` and `CleanupModel` definitions, `BackupFile`, and `Ui.Button`'s parameter change in their own files. Any other page or test using the old names has to move too. The comment in `ApplyKeys` still mentions ExtraKeys and may be worth updating. Stored settings hold `EnglishVariant?`. If they are serialised by enum name, the rename could break reading saved values, so I need to check how the settings serialiser stores enums before relying on this.

Tests should check that the English prompt toggles on the page and the prompt decision in `AppState` use the same feature. They should also check that the terminal card follows `TerminalMode` and that projects appear when only one of the two project features is enabled. A round-trip test for `BackupFile.Make`/`ToJson` against import would catch format drift. A test that loads settings containing a saved English variant would catch any enum rename problem in persisted data.